The self-help payment tool window in the member management module cannot open. Its code-behind declares its named controls and a component loader that points at markup for the window, but that markup does not exist in the project. Constructing the window therefore fails, and the transaction-id lookup and the add-account panel can't be used. The window should load and behave as intended: search by transaction id, add accounts, and grow or collapse the account grid. It should build the same way as the other WPF windows in the module.

Today `SelfHelpToolForPay` is a plain class deriving from `MetroWindow` and implementing `IComponentConnector` by hand. It declares seven internal control fields (`Win_SelfHelpTool`, `Txt_TransactionId`, `Btn_Search`, `sp_addAccount`, `btn_addAccount`, `gd_addAccount`, `rgv_addAccount`) plus `_contentLoaded`. Its `InitializeComponent` calls `Application.LoadComponent` on `/MELREVIO.MemberManagement;component/childwindow/selfhelptoolforpay.xaml`. `Connect` maps ids 1 to 7 onto those fields and attaches `Win_SelfHelpTool_Loaded`, `Btn_Search_Click` and `btn_addAccount_Click`. No markup resource backs that URI, so `LoadComponent` has nothing to load and the window never comes up. `RechargeActionView` has the same problem.

The fix is to write the window's markup and let the XAML build step supply these members. The class becomes `partial`, and the hand-written fields, `_contentLoaded`, `InitializeComponent` and the explicit `Connect` all go. I considered adding the markup and keeping the hand-written connector, but that doesn't work. With the markup compiled as a Page, the build emits the same fields and methods into the other half of the partial class, and they would clash. Compiling it only as a loose resource would tie the hand-written connection ids to element order in the markup, which is fragile and inconsistent with ordinary windows. I'll add a comment on the class saying where the removed members now come from.

The markup has to match what the remaining code-behind expects. `x:Class` must name this class in `MELREVIO.MemberManagement.ChildWindow`, and the root must be a `MetroWindow` named `Win_SelfHelpTool` with `Loaded="Win_SelfHelpTool_Loaded"`. The code sets `Win_SelfHelpTool.Height = 400.0` and collapses `gd_addAccount`, so both names must exist. `rgv_addAccount` must be a `CheckDataGrid`, and the two buttons need their `Click` handlers wired in markup. The constructor presumably still calls `InitializeComponent`, which keeps its name, but that needs a look. The `using` directives for `GeneratedCode`, `DebuggerNonUserCode` and `EditorBrowsable` may become unused. That is harmless, but worth tidying. `RechargeActionView` gets the identical treatment, and its markup must restore the `KeyDown` handlers on `Tb_Recharge` and `GiveBox` plus the unnamed button's `Click`.

A test should construct the window on an STA thread without an exception and confirm each named field is non-null after `InitializeComponent`. It should also check that clicking search and add-account reaches their handlers, and that the branch collapsing `gd_addAccount` leaves the window at height 400.